Several stage and menu states still accept touches that should be ignored. The catapult can be dragged and released while the round-complete panel is up or after game over, and the shop's select button reacts while the camera is still moving to the inventory. Basket placement also needs to follow the difficulty: easy spots stand 2 to 3 deep and medium spots 4 to 5 deep, and a restart must go back to easy spots. Resuming from pause must return the game to normal speed. Otherwise players can fire, buy or wait through resets at the wrong moment.

Right now `PanelCatapult.SetShown` sets its own alpha and also looks up `ButtonBallCatapult` and turns its `BoxCollider` on or off. So whether the catapult takes a touch depends on whether that one panel was last shown or hidden. I want to stop that. The touch gate probably belongs with the game state: round complete, game over and camera moves. With the collider trick, any other code that shows or hides the panel can quietly turn input back on. Once the collider line is gone from `SetShown`, the refusal has to come from somewhere else. I still need to check where that lands, because the test host should report a refused control as "takes no touch".

The stage tests pin this down at two points. A drag and release of `ButtonBallCatapult` after the round-complete panel has tweened in must be refused. A release after game over must be refused too, before the try-again button is enabled. On the menu side, `ShopBuysAndEquipsItemsThatTheStageThenShows` should press the real `PanelInventory/ButtonSelectItem` instead of calling `SelectItem` directly, so the same gate applies there. Then a click right after `ShowInventory` must be refused, and the equipped board must stay "whitey".

Basket depth gets checked through `BasketContainer`'s world z. After the next round it should be between 4 and 5, the medium spots. After Try Again it should be back between 2 and 3, the easy spots. I am changing the restart test to score three clean shots before the miss. A single hit probably would not move the basket off the easy spots, so it would not show whether restart really resets the placement. I still need to look at how placement chooses spots by difficulty.

For pause, the existing test only checks that ball velocity and HUD alpha come back after Continue. I want it to also prove that the time scale returns to the value it had at Start, which is 1. After resuming, the test lands the ball on the floor and waits 2.2 seconds. The 2 second reset should have run by then, so a clean shot scores +40. If resume left time slowed, that shot would not land in time.